When this items control is collapsed because its items don't fit, changing the items never brings it back, even when the new items would fit. Its full width goes stale while it is hidden. It should reappear as soon as the updated items fit.

Today `FullWidth` is only refreshed inside `MeasureOverride`, which measures with infinite width before doing the real measure. The layout system skips measuring a collapsed element, so once the control is collapsed, `FullWidth` keeps the value from the old items. Whatever decides visibility from `FullWidth` (probably a comparison with the available width) then never sees that the items shrank. I can't simply flip `Visibility` back, because that would make the control flicker in and out. Instead I override `OnItemsChanged` and, only while collapsed, recompute `FullWidth` myself by calling `base.MeasureOverride` with an unbounded size.

The recompute can't run immediately, because the item containers don't reflect the change yet. So I post it through the `Dispatcher` at `Loaded` priority, after generation, then call `InvalidateMeasure`. A test should pin down that removing items while the control is collapsed updates `FullWidth` and lets the control become visible again.